After scheduling an import, users do not land back on the schedule list for the technology they posted. The Back link on the schedule import page, the redirect after a CSV submission, and the redirect URL returned to the client for other technologies all target the wrong place. Non-CSV submissions also fail to navigate, probably because the client script does not read the JSON key it is given. All three paths should lead to the technology's schedule list.

In ScheduleController, the three links build their target with the action "ScheduleByTechnology" on the "Schedule" controller in the Import area. These are the RollBack value set on the view model, the RedirectToAction in the Csv branch, and the UriGenerator.GetUriByAction call in the JSON branch. The list page is probably the "Schedule" action of a ScheduleByTechnology controller, which means the action and controller arguments are swapped in every call. I want to correct the argument order at each call site and keep the Area and id values as they are. I am not adding a route or an alias action, because that would leave the wrong call shape in place. For the non-CSV branch, the JSON payload names its URL redirectTo. The client script that navigates after the post probably expects UrlToRedirect, so I rename the property and the comment that describes it, and I will check the script. The CSV branch deliberately redirects with the Id of the setting category fetched through SettingCategoryService.GetById, not the technology id. That behaviour and its comment stay as they are.

Tests can't check the generated URLs, because the test controller uses a NoRouteUrlHelper that returns null. They should instead check that the CSV branch returns a RedirectToActionResult with ActionName "Schedule", ControllerName "ScheduleByTechnology", and the Import area. For the JSON branch, they should check that the result exposes a UrlToRedirect property.